The ladder block no longer lines up with the block hooks it is meant to override. Its placement, chunk add/remove and activation-command overrides use names that the block base classes probably no longer declare, so the class fails to build. If it were made to build without fixing this, the world would never call these hooks. Ladders then would not get or clean up their tile entity and would offer no activation commands. The ladder block should hook into the current placement, chunk add/remove and activation-command callbacks, with the same behaviour it has today.

Today LadderBlock, derived from TileEntityBlockBase, overrides OnBlockPlaced, OnBlockAdded, OnBlockRemoved and GetActivationCommands. OnBlockAdded chains to the base, then creates a TileEntityCampfire for the chunk and adds it at a chunk-local position. OnBlockRemoved removes that tile entity through RemoveTileEntityAt, building the position from World.md0034 of x and z plus the raw y. The hook names on the base side now read OnBlockPlacedBy, OnBlockAddedToChunk, OnBlockRemovedFromChunk and GetBlockActivationCommands. I still need to confirm that in TileEntityBlockBase and BaseBlock. Assuming so, these `override` declarations have nothing to override and the class does not compile.

The fix I want is to rename the four overrides and every `base.` call inside them to the new names. The parameter lists stay exactly as they are. The other option would be old-name forwarding methods in the base class. I am rejecting that because it leaves two entry points per hook, and a subclass could override the one the world never calls and quietly lose behaviour. Renaming at the call sites keeps one name per hook. The base calls need care: if a `base.OnBlockRemoved` stayed behind, it would point at a member that no longer exists. Both `base.OnBlockRemoved` calls in the removal hook have to be renamed. The bodies themselves, including how the local position is built, stay as they are. The add and remove paths must still agree on that position, or the tile entity will not be found on removal.

Other subclasses of TileEntityBlockBase and BaseBlock probably use the same old names and need the same renaming. I will search the project for them rather than assume this is the only one. A test should place a ladder and check that a TileEntityCampfire sits in the chunk at the expected local position. Breaking the ladder should then leave no tile entity there. It should also check that asking for activation commands reaches this override. GetBlockActivationCommands gives back the same shared array on each call, so the test should treat that array as read-only.